The decoration states hand a character off to GotoDecoparts using several different names for the same nested parameter type. This file uses RoutineParam, and others use ad, Param or AdditionalData. Callers should all construct that parameter under one consistent name, so the hand-off reads the same everywhere and compiles against a single definition.

In the FunassyiStagePerfomer state, two places hand off to GotoDecoparts. One is the coroutine path, which yields after the switch. The other is the non-coroutine path, which quits the current state immediately afterwards. Both build the argument as CharacterState_GotoDecoparts.RoutineParam(objManager). Sibling states build what is apparently the same argument under other names: ad in Mikoshi, Balanco and Slide, Param in CircusTightRope and AutamnAthleticBig, and AdditionalData in Halloween15StagePerformer. The nested type in GotoDecoparts is being settled on one name, TargetParam. Every caller has to follow, or it will stop compiling.

I only rename the constructor at the call site. The objManager argument, the ChangeState call, the yield and QuitCurrentState ordering, and the comments about not lingering on the decoration all stay as they are. Some other files pass a second null argument. This file passes only objManager, so I probably still need to confirm that TargetParam keeps the single-argument overload. A compile of the whole project is the real check. A behaviour test should confirm that a performer with no free slot still transitions to GotoDecoparts carrying its objManager.